The TesterLib test that sets up position recording no longer builds. TriggerParams.GetSingleTrigDownloadCommands now requires a third argument, and the call here passes only two. The call needs updating so the project compiles again and the test still downloads the same single "APos" trigger before recording starts.

This test builds a list of commands. It fills the recording vectors from _TestAxes and pads them with zeros. It then creates a TriggerParamsValues(0, "APos", 0, -1, 0) and asks TriggerParams.GetSingleTrigDownloadCommands("A", trg) for the trigger commands. After that it appends RecStop and RecStart and sends the list through _SendRecParams. In the shared CharterLib API, that helper now takes an extra integer, which is probably a trigger index or slot. Other callers in the project are being adapted the same way, for example PerformMoveRecAndUpload gaining trailing zeros.

I'll pass 0 as the new argument. This test uses only one trigger, and 0 is probably the first and default slot, matching what the old two-argument form implied. I still need to check in the helper that 0 means the first trigger and not some "none" value. A test should confirm that the generated command list for "A" with this trigger is unchanged.